The new native screens (session details, the virtual meeting dialog and the video screens) need a few shared helpers that don't exist yet. They need to open a Xamarin.Forms page such as the web access scanner over the app, bound to a given model. They need to announce changes like an applied filter to screen readers. And they need the bottom advertisement row hidden, because the event service sends no advertisements.

Today this static helper class only covers layout and device basics. It has a thresholds scale factor, DipToPixels, and a check that treats a screen diagonal of 7 inches or more as large. Screens that call into shared helpers for Forms navigation, accessibility announcements and the ad banner have nothing to call. I'll put all three here, so the callers stay as short as their existing helper calls. For navigation, a native activity may reach the scanner before Xamarin.Forms is set up, so I initialise it with the activity and a null bundle only when it isn't already initialised. Then I build the page with the model as its BindingContext and push it modally on the current application's main page. That depends on Application.Current and its MainPage existing, which still needs a look. The push isn't awaited, so it is fire-and-forget.

The announcement goes through the activity window's decor view. If the context isn't an Activity, the null-conditional means nothing happens rather than a crash. For the banner, I keep the full signature the callers pass (activity, fragment, event id, image view, layout, auth token), but since the service sends nothing I only collapse the layout to Gone. Tests should pin down two things: the scanner page lands on the modal stack with the expected page model as its binding context, and the ad row ends up Gone.